When a Radiant export arrives split into parts, it is named like RadiantSLTransfer_1607_0749_20141218_0001of0003.xml. The poller does not find the sibling parts, so the parts are never merged or processed. Split LiteSum and SumToThirdParty exports should be merged and then processed like single files.

In both branches that handle a split file, the code rebuilds each sibling part's path from three pieces: the name up to and including the last underscore, a literal "0" followed by the loop index j, and the tail of the name from the last 'o' (the "ofNNNN.xml" part). That yields something like "_02of0002.xml". Radiant numbers the parts with four digits, as in "_0002of0002.xml", so File.Exists never matches and the group never fills. The fix is to write the index as a zero-padded four-digit number using the D4 format. That matches what the exporter writes, and prefixing more literal zeros would break again once j has two digits.

The RPOS poller builds splittedFile with the same "0" prefix and needs the same fix. Names with two-digit part numbers would no longer match, so I should check that no exporter still writes them. Tests should poll a two-part set with four-digit numbers for each poller. They should check that the folder ends up empty and that the expected cashier and shift rows are written.